The add-in's source still lives under the old `PelleRo` root namespace. The product is TeamMate VSTO, so namespaces and type references should read `TeamMateVSTO` throughout. At the moment the forms still declare `PelleRo.Forms...` namespaces, import `PelleRo.Controls`, `PelleRo.Model` and `PelleRo.Localization`, and reference types fully qualified under the old name. The whole codebase, including the general toolbar's normalization form, should move to the `TeamMateVSTO` root consistently. Behaviour must not change, and the project must still build, so no file can be left pointing at the old namespace.

In NormalizationForm the namespace is `PelleRo.Forms.GeneralToolbar`, and the usings pull in the `PelleRo` Controls, InputForms, Localization and Model namespaces. In several places the code reaches for constants by their full path. `PelleRo.Model.Constants.Empty` builds the step text that `form.SetStep` shows during the per-row analysis loop, and the same constant is the replacement for the `removeLCHars` regex. `PelleRo.Model.Constants.NEW_LINE` joins the checked option labels into `forMessage`. Nothing here is broken in logic. The root name is simply the old one, and it needs to become `TeamMateVSTO` everywhere.

A global namespace alias or a shim could keep the old names compiling, but that would leave two names for the same types. A straight rename is cleaner. Every `PelleRo.` prefix becomes `TeamMateVSTO.`: the namespace declaration, the using directives, and the fully qualified `Constants` references. The qualified references stay qualified rather than being shortened to `Constants.Empty`. That keeps the edit mechanical and avoids any ambiguity with another type called `Constants` that might be in scope. It is also the form the other forms and designer files already use, for example `PelleRo.Controls.OwnTextBox` and `PelleRo.Model.DataType.Text`.

The rename only works if every file moves together. That covers NormalizeTest, DuplicateTest, TestForm, RandomSampleForm, FixDatesForm and PrepareSheetsCVSDesignerForm, plus the designer-generated fully qualified names in them. Other parts of the project probably need a look too: the root namespace setting, `.resx` resource names tied to namespaces, and any reflection or string-based type lookups. No runtime behaviour should change, so the main check is that the solution builds with no remaining `PelleRo` references. After that, a quick run of the normalization form should confirm that the step text and the summary message still come out the same.